On the gas van level, a retry after a fail leaves the crossing traffic where it stopped, and the turn trigger stays off. On the next attempt the enemy vans never start, so the retry plays differently from the first try. The retry should put the cars and the trigger back the way the van level already does.

The level builder creates the crossing traffic with VanLevel.Traffic and adds a VanEnemyTrigger to the "VanGasTurn" box. It then passes only the minivan, tutorials, bars, movement, controller, endGame and camera to VanGasResetter. The trigger disables its own collider on first entry, and nothing on this level turns it back on. VanGasResetter also has no reference to the cars, so it cannot restore their positions or reset them. I'll keep the turn box in a local variable and hand it to the resetter. I'll also pass the cars wrapped in VanResetter.GameObjectTransforms, which reuses the van level's structure for snapshotting transforms instead of adding a parallel type.

On start the resetter records each car's transform. On refresh it restores position and rotation, calls ResetCar, and re-enables the turn's collider. The comment in VanEnemyTrigger should say that both resetters do this. The test should hold the gas long enough to reach the turn and then check that the game lands in FAIL. It should also check that no engine errors are raised, which would catch missing wiring for the new fields.